The drop-down menu builders on the stock form use a cryptic local name, `dxg`, for the menu item they create. These builders cover the functions, print, adjustment, transfer, credit and credit-note print menus. The name says nothing about what the variable holds, and it is repeated across six near-identical loops, so anyone reading or editing the enable rules has to decode it each time. I'd like these locals given a clear, descriptive name so the menu-building code reads plainly. Menu contents, enable conditions, click handlers and drop-down wiring must stay exactly as they are.

Each menu builder on this form follows the same pattern. It iterates `EnumEx.ToDictionary<T>()` over a menu enum. For each entry it constructs a `DXMenuItem` with the display text and a click handler, and stores the enum key in `Tag`. It sometimes sets `Enabled` from the current document's state, then adds the item to `rootMenu.Items`. Finally the root menu is assigned to a button's `DropDownControl`. The local holding the item is called `dxg` in all six loops. That name is unclear and gives no hint that it is a menu item. It makes the enable logic harder to scan. In the functions menu, for example, the lines read "dxg.Enabled = CheckMissingStock()" rather than saying which object is being switched on or off.

There is no functional problem here, only readability. The fix is a pure rename of the loop-local variable to `menuItem` in every builder. That name matches the type and the role. I'll apply it to all six loops so the pattern stays uniform and nobody wonders whether the different names mean something. Because each variable is scoped to its own `foreach` body, renaming it cannot collide with anything else in the class, and no other file refers to it.

I considered going further. I could pull the repeated loop into a generic helper that takes the enum type, the click handler and an enable predicate. The code clearly invites that, since the six blocks differ only in those pieces. But the builders are not quite uniform. Some set `Enabled` for one key, the functions menu sets it for three, and the credit-note print menu sets nothing. The task also asks only for clarity, not restructuring. A helper would change how the enable rules are expressed, which is a bigger review surface than a rename, so I'm keeping that out of scope.

The subtle parts of these loops must come through untouched, and a rename guarantees that as long as I change only the identifier. The lifted comparison `(int?)CurrentPurchase?.Status > 20` still yields false when no purchase is loaded. The `== eStatus.New` checks likewise evaluate false when the current object is null. `CheckMissingStock()` is still called every time the functions menu is built. The credit menu still compares `CurrentCredit?.Status` against `RetailPurchase.eStatus.New` rather than a credit-specific enum. That looks worth a separate look, but it is not something to alter here. The existing comments refer to "the entry" rather than to the variable name, so they need no edits.

Nothing else has to change. The click handlers read the key from `Tag`, which is still set the same way. The button assignments are unaffected.

For verification, the compiler is the main check. Any missed occurrence of `dxg` would fail to build because the declaration no longer exists. Beyond that, a quick manual pass or a UI-level test should confirm the same behaviour as before. Each drop-down should still list one entry per enum value with the same captions. Send Email should be enabled only for a New purchase. Reprint Labels and the PO print entry should be enabled only when the status is above 20, and disabled with nothing loaded. The adjustment, transfer and credit check entries should follow their `New` status rules.